Objects whose declination lies between 0 and -1 degree show up in the object list with a "+" sign, as if they were north of the celestial equator. The declination column should show the correct sign for every object, including those just south of the equator, so users can trust the listed positions.

Today the constructor of constViewConstObjectList builds decStr from pdecDeg, pdecMIns and pdecSecs, and adds a "+" only when pdecDeg is at least zero. The minus sign therefore has to come from the integer degrees formatting itself. For a declination like -0.5 degrees the degree part is 0, so the string gets "+00:30:00" and the sign is lost. The degrees integer simply cannot carry a sign when it is zero, and the callers probably pass non-negative minutes and seconds as well.

The fix is to give the constructor the raw declination as a new pdec argument and take the sign from pdec alone. Then I format Math.Abs(pdecDeg) so a negative degree value does not end up printed with two minus signs. Every caller has to pass the object's Dec: the bright stars, Messier, Caldwell and NGC lists all need it, and any other call sites still need checking. A test should check -0.5 giving "-00:30:00", a value below -1 giving one "-", zero giving "+", and a positive value.